On the desk-in-charge window, a story submitted for approval cannot be pulled back. The "Pull Story" menu never appears on the For Approval tab's story grid. Right-clicking a column header does not reliably give the list of columns to hide or show, especially under Mono. Version Compare and Change Category also misbehave when they are opened a second time while still open: they keep showing the story they were first opened on instead of the one now selected. Desk editors need to be able to retract submissions and trust that these windows show the current story.

When a tab in CustTabStory changes, the handler records the tab's name in cavarcode, rebuilds the grid and reloads the story group. It never touches DataGridViewStory.ContextMenuStrip, so ContextMenuStrip4, which carries "Pull Story", is never attached to the grid. I want the menu only where it makes sense, on the "For_App" tab, and nowhere else. So the tab handler sets the grid's ContextMenuStrip to ContextMenuStrip4 for that tab and to Nothing for every other tab. That gives the test a clean check: the property is Nothing before the tab is chosen and is ContextMenuStrip4 after.

Attaching a strip to the grid has a side effect. It opens on any right-click, including on rows, and rows already get ContextMenuStrip1 through CellMouseClick. Two menus competing is worse than one, so I handle ContextMenuStrip4.Opening. There I hit-test the cursor position, converted into grid coordinates, and cancel when it lands on a row with an index of 0 or more. "Pull Story" then opens only elsewhere on the grid and acts on the story already selected. Header hits give a row index below 0, so they are not cancelled here. How that sits with the header menu still needs a look.

The header menu, mnuStrip_SGridHeader, should list the grid's columns, and its ItemClicked toggles the clicked one. I rebuild the items in its Opening handler: one item per column with non-empty header text, with an icon on the columns that are currently visible. If nothing qualifies, I cancel the opening so an empty menu never appears. The icon is ProgressSkip.ico, loaded from Application.StartupPath with filepathspretor. A missing file would throw, so the body sits in the same Try/MsgBox/createLogFile pattern the form already uses.

Mono raises ColumnHeaderMouseClick rather than CellMouseClick for a header click. The path that normally opens the header menu on a right click therefore never runs there. I handle ColumnHeaderMouseClick and, on a right button, show mnuStrip_SGridHeader at the cursor relative to the form. I show it only when it is not already visible, so on Windows, where CellMouseClick may already have opened it, it does not reopen or jump.

For VersionCompare and frmchangecategory, the code uses the default form instances. It sets fields and then calls Show. If a window is already visible, Show only activates it, and whatever it loaded when it first opened stays on screen. Closing it first when it is visible makes the next access start fresh, so it loads the current storycode, or the ticked codes and versions for the category change. Reusing the open window and refreshing it in place would mean knowing each form's load path. Closing is simpler and local to this form.

The test that matters is the pull itself. It opens the form, confirms the grid has no ContextMenuStrip, selects "For Approval" and confirms ContextMenuStrip4 is attached. It then right-clicks a submitted story and runs PullStoryToolStripMenuItem_Click, expecting no message boxes. Afterwards the story's latest version is 2 with status TempSave, it has an unblocked assignment back to the writer (E001 in the test data) for that version, and its heading no longer appears in the grid. The header menu and the reopened windows are harder to assert, but a test that rebuilds the menu and checks its item texts against the visible headers would pin the list down.